Soft-deleting a record from a table that has no IsDelete column fails. SQL Server rejects the whole batch before it runs, so the intended fallback to a hard delete never happens. Deleting from such tables should work: mark the row deleted where IsDelete exists, and remove the row where it does not.

SoftDeleteAsync sends one batch today. That batch checks col_length for IsDelete and branches between an update that sets IsDelete = 1 and a plain delete. The logic looks right, but SQL Server compiles the whole batch first. On a table without IsDelete, compiling the update fails on the missing column before the if runs, so the delete branch is never reached. Putting the two statements in separate branches cannot avoid this, because compilation still sees both.

So I'll split the work into two round trips. First I run a scalar query that returns 1 or 0 from col_length, using ExecuteScalarIntAsync. Then I send only the update or the delete. Wrapping the update in dynamic SQL would also work, but it would add another layer of quoting on top of the bracket and N'' escaping already there. The method becomes async, and its callers are unaffected. Tests should cover a table with IsDelete, where the row stays and is flagged, and a table without it, where the row is gone.